Awaiting a message bar's task binding blocks a thread-pool thread until the bound task finishes. The generic form also surfaces failures as an AggregateException instead of the task's own exception, so callers have to unwrap it. Both BindToTaskAsync overloads should wait without holding a thread, and both should rethrow the original exception, so `await bar.BindToTaskAsync(...)` behaves like awaiting the task itself. Separately, a tick of the indeterminate progress bar that is already running when the bar is stopped can still write a progress value and repaint. Stopping the bar should be final.

Both BindToTaskAsync overloads first await Task.Run(() => BindToTask(...)), which only covers scheduling because BindToTask returns immediately. After that, the non-generic overload calls task.GetAwaiter().GetResult(). That unwraps the exception correctly, but it parks a thread-pool thread for the whole life of the bound task. The generic overload returns task.Result, which also blocks, and it wraps any fault in an AggregateException; the comment beside it admits this. The simplest correct fix is to await the task with ConfigureAwait(false) in both overloads. That frees the thread and rethrows the inner exception directly. I'll update the comments so they describe the new behaviour.

The timer race is a separate problem. StopIndeterminateProgressBar disposes _timer and sets it to null. The tick callback, however, writes _messageData.TaskProgress and calls Update() with no check on whether the timer is still live. A callback that was already running, or queued, when Dispose was called can therefore post a stale value after stop. Disposing the timer alone does not wait for callbacks that are already in flight. I'll add a private lock object and hold it around both the dispose-and-null step and the tick's write. Inside the lock, the tick returns early if _timer is null. Taking the lock does mean Update() runs under it, which probably deserves a look if Update can call back into code that stops the timer. The tick's start also needs to be checked: the lines here only show value being reset to 0.0 on some condition, and the part that computes value stays outside the lock.

A test should check that awaiting either overload on a faulted task throws the original InvalidOperationException rather than an AggregateException. Task.FromException and Task.FromException<int> make that easy to set up. The timer race is hard to test deterministically, so I won't try to pin it down in a test.